The Guardata import log book ("Bitácora de importación") and its sibling books (comprobante origins, groupings, transferred taxes) get their structure from terse "Name:TYPE:LENGTH" strings. The resulting templates don't say where each field sits on the capture form, in what tab order, or how wide it is, and the book info isn't explicitly marked as belonging to the module. I want each book's structure to spell out every field's layout, read-only/hidden state and section, and to flag the book as a module book. That way forms render predictably and the definitions are easy to read and adjust.

Today GetBookStructure in this class is a single call: it passes the assembly name, m_BookName, the description "Bitácora de importación" and m_Version to NewBookStructure. It builds the fields with AddFields from nine colon-delimited specs: IdgMaestra as NUMERO 100, Evento, FechaDeEvento, FechaImportacion, FileName at 300, FullFileName at 500, Message at 4000, Origen and XML at 4000. Everything beyond name, type and length is left to whatever those helpers fill in. I'd need to check them to know exactly which defaults they set for coordinates, tab index, width, section type or the book info's module flag. Whatever those defaults are, nothing in this class controls them.

That is the core of the need. A field definition packed into a string can only express three attributes. The form layout and the IsForModule flag on the book info are decided out of sight. If I want the import log to lay out its fields in a known column with a known tab order, this book has to own those values. The same reasoning applies to the other Guardata books being reworked alongside it, so I'll follow one shape everywhere.

I'll split the work in two. A public method builds a CLS_Template_Field_Collection with one CLS_Template_Fields per field. Each field sets Description and FieldName to the same name, keeps FieldType and Length exactly as the old specs had them, and uses Coord_X 5. Coord_Y stacks downward from 5 in steps of 20, so the ninth field lands at 165. TabIndex runs 1 through 9 in the same order, Width is 112, SectionType is "E", Letter is empty, and Hide and Read_Only are both False. GetBookStructure then builds a CLS_BookInfo with the description, IsForModule True and Name m_BookName. It builds a CLS_Template whose Description is m_BookName, whose Fields come from the new method and whose Version is m_Version. It passes these to the CLS_BookStructure constructor along with the assembly name and description. I could extend the string format with more colon segments instead. That would keep the code short, but it would make the specs even harder to read and would still push per-field decisions into shared parsing. Being explicit costs verbosity but makes each book self-describing.

Those entity types probably live in the eBook.EntityObjects namespace, so this file needs that import, as do the sibling files. Once every caller is converted, NewBookStructure and AddFields may have no remaining users. That still needs a look before deciding whether to keep them. Spelling names out also sidesteps any parsing concern for a name like "Tipo Factor" in the taxes book, which contains a space.

For errors, I'll wrap both methods in Try/Catch and rethrow with the method name prefixed to the message. GetBookStructure keeps the original as the inner exception. The field builder only carries the message text over, so the inner exception is lost there. That's acceptable because construction there is simple assignment, but it is worth knowing when reading a stack trace.

A test should call GetBookStructure with some assembly name and pin down several things. The template holds exactly nine fields in the old order, with the same types and lengths as before, including Message and XML at 4000 and FullFileName at 500. Coord_Y runs 5, 25 … 165 with TabIndex 1 to 9 matching. Every field has Coord_X 5, Width 112 and SectionType "E", and none is hidden or read-only. The book info is named m_BookName, described as "Bitácora de importación" and flagged IsForModule. The template carries m_Version and m_BookName as its description.